On the certification-book screen, picking one certification in the lower grid and then editing or deleting it affects every certification stored under the same item, not just the one picked. Clicking any row also loads the details of whichever certification the lookup happens to return first, so the form can show the wrong record. Users need edit, delete and the detail view to act on exactly the certification they clicked. That way, saving one row does not overwrite its siblings and deleting one does not wipe out the rest of the item's records.

Right now the grid that lists certifications for the current set and item fills five columns: a few visible ones plus a hidden column 4 holding id_detail_fund. The query reads po_id_dept, project_id, detail_bookcer, id_detail_fund and money_bookcer from tb_cerbook_fund, filtered by po_id_dept and id_detail_fund. When a row is clicked, id_del_check is taken from hidden cell 4. That is the item id, not the id of the certification. The detail lookup filters on id_detail_fund and reads Rows[0]. The update filters its WHERE on id_detail_fund, and so does the delete.

So the cause is the key carried in the grid. Every row listed belongs to the same item, because the list is already filtered by id_detail_fund, so cell 4 holds the same value on every row. Whichever row is clicked, the lookup returns all certifications of the item and the form shows the first. Saving writes the form's values onto all of them. Deleting removes all of them. The comments in the update and delete paths already say this outright.

The fix is to carry each row's own key, id_cerbook, through the grid. I'll add id_cerbook to the SELECT and a sixth string column to dtTmp, fill dr[5] from the reader, and hide dgMain2.Columns[5] next to column 4. The click handler then reads cell 5 into id_del_check. The detail lookup, the UPDATE and the DELETE all filter on id_cerbook with an @id_cerbook parameter. I keep id_detail_fund in hidden column 4 rather than swap it out, since other code may still index that cell; that needs a quick look before I'm sure. An alternative would be to narrow the WHERE with more columns such as num_bookcer or detail_bookcer, but those aren't guaranteed unique, and id_cerbook probably is the row key. The same pattern is being applied to the certificate screen with id_certific, so the two screens stay consistent.

Edge cases: id_del_check is still a string, and it's passed with AddWithValue as a string. If id_cerbook is an integer column, SQL Server should convert it implicitly, but the column type is worth checking. If nothing is clicked, id_del_check falls back to an empty string. With the new filter, that matches no row, where before it also matched nothing unless some row had an empty id_detail_fund. The delete still runs outside a transaction and ignores the returned count. I'm leaving that alone and just rewording the comment so it says the clicked certification is removed. The grid refresh after the delete still relies on lblId_detail_fund, which is unaffected because the item itself isn't deleted.

Comments need updating so they describe the new behaviour: the click loads the clicked certification, and the update's WHERE is keyed on the certification id. If any other place in this form reads dgMain2 cell 4 expecting it to identify a certification, it would need the same switch. I should search for uses of id_del_check and of Cells[4].

A test should set up one item with two or three certifications and differing values. Clicking the second row should show that row's detail_bookcer and money_bookcer, not the first's. Editing it and saving should change only that row, and ExecuteNonQuery should report 1. Deleting should remove only that row and leave the siblings listed after the refresh. The hidden id_cerbook column should also be checked to stay invisible.